On the terms-and-conditions style screens that play audio scripts, the "unlock the controls" step that runs when a track cannot be played is copied verbatim into every failure handler. In this screen it appears three times, and similar copies exist in the sibling screens. The copies can drift apart, so a screen could end up leaving a button or the menu disabled after a playback failure. The wanted outcome is that each screen restores its controls in one consistent way on every failure path, with no change in visible behaviour.

In this screen, three catch blocks each re-enable btndisagree, btnagreee, CommonVariables.showmenu, image and langChange, and reset langhead's background to #005d9b. Two of these catch blocks have a "No track could be played" comment, and the one in the completion path has "The track could not be played". The bodies are identical. That is the whole problem. The behaviour is correct today, but it is spread across three places, so a future edit to one copy, such as adding a control, can easily miss the others.

I am putting the six statements into a private helper, UnlockControls, that sits just before OnDestroy, and calling it from each catch. I keep the same statements in the same order, so nothing observable changes. I am not hoisting a shared helper into a base class or CommonVariables. The screens do not all unlock the same set of controls: this one includes image, some others have no image, and one also leaves out showmenu. A per-screen helper keeps those differences honest. The comment moves onto the helper and is reworded to cover both wordings. The other screens get the same treatment, each with its own control list.

There are a few edge cases. The helper depends on the fields already being assigned, and so did the inline code. If a failure occurs before the views are wired, the behaviour is as fragile as before, and that probably deserves a separate look. The normal-completion branch that unlocks controls inline after the last track is untouched. It could later use the helper too, but its exact statements need a look first. A test should force a playback exception on first play and in the completion handler, then assert that all five controls are enabled and langhead's colour is reset.